The update wizard panels each carry their own copy of the same resize-to-parent logic and firmware-info listing. The copies have drifted apart. I want one shared behaviour, so every panel lays out and shows firmware data the same way and fixes happen once.

This panel's ResizeToFit returns early when Parent is null. Otherwise it sizes itself and splitContainer1 to the parent and puts the splitter at half the parent width. It then centres every control in Panel1 and Panel2 horizontally at a quarter of the parent width. Its Top positions are left alone. Two sibling panels have the same code and also spread the Panel2 buttons vertically. A third panel has it but skips Panel2 entirely. I'm moving all of this into one static helper with a flag for the vertical spreading, and this panel passes false. For this panel, layout stays as it is now.

The summary panel, which never touched Panel2 before, now also gets its Panel2 controls centred. That is a small change worth checking visually. Firmware-info filling moves into the same helper too. The device-info panel then adopts the stricter FirmwareName null check and the plain "Version -" placeholder. A test should confirm that Top values are left unchanged when the flag is false.